The VR pose-tracking code uses bare magic values: literal 0 and 1 as hand indices, and a literal (0, 0, -1) as the default HMD direction. Other files that fill the same arrays do the same. These values should be expressed through their named meanings, so the left/right mapping and the forward direction stay consistent and readable.

Right now the pose loop starts hmdDir as a literal (0, 0, -1), with a comment saying it defaults to looking down -Z. When it maps ETrackedControllerRole.LeftHand and RightHand to a slot in the two-element hands array, it writes hidx = 0 and hidx = 1. Another reader fills hands[0] and hands[1] from the LC_/RC_ header fields, so the meaning of each index is only implied. I want the controller enum VrkVRControllerId, cast to int, for the indices, and the existing FORWARD vector for the default direction. That way one definition governs which slot is left and which is right. Behaviour should not change, but only if VrkVRControllerId.LeftHand casts to 0, RightHand casts to 1, and FORWARD equals (0, 0, -1). I still need to confirm those three values.

The same cleanup belongs in the file that fills hands from the shared-memory header, and in the flag setup. There the literal 1 and the shifts 1u << 31..28 should become ShmStruct.FLAGS_ENABLE and the FLAGS_API_* constants. A test should pin the enum values to 0 and 1, check that FORWARD is (0, 0, -1), and check that each Api3D case produces the same Flags bits as before.